Picking a month in the month combo sets the start and end dates wrongly, or fails, when the machine's culture reads dates month-first. The range should always run from the 1st to the last day of the chosen month in Sdate's year, whatever the regional settings.

Right now the handler takes the month from Cmonth.SelectedIndex plus one and the year from Sdate. It then builds strings like "1/<month>/<year>" and "<lastday>/<month>/<year>" and hands them to DateTime.Parse with the current culture. On a day-first culture that works. On a month-first culture the start becomes January of that year with the chosen month as the day, which is wrong, and the end string usually puts a day like 28–31 in the month slot and throws. The string round-trip is the real problem, since I already hold the numeric parts.

I'll build both dates with the DateTime constructor from year, month and day. For the end day I'll keep DateTime.DaysInMonth, so leap years still work. I could pass an invariant culture to Parse instead, but that keeps a format dependency for no gain. The comments need updating to match. A test should set a month-first culture, pick February of 2024, and check that the range is 1 to 29 February 2024. It should also check December and a 30-day month.